Several handlers still use generic parameter and local names such as obj, arg, self, files and ee. In the dialog message handlers the AddEntryMessage or EditEntryMessage argument is just "obj". These names hide what the values are. Rename them to say what they hold, and keep behavior unchanged.

Today OnAddMessage and OnEditMessage take their message as "obj". Each one switches on obj.EntryNotation and opens the Orthographic, LHp or Pinyin dialog. OnEditMessage passes true to those dialogs. A reader has to look at the signature to see that obj is the incoming entry message. The names probably came from generated handler stubs. I'll rename the parameter to "message" in both handlers so the switch reads naturally. It is a private parameter, so no caller or the Register calls need to change.

The same cleanup applies to the sibling code: obj becomes key in the phonetic input actions, arg and ee become imported and current in CreateEntry, and self and files become imported and entries in Import. I'm not changing behavior. The switch cases stay the same, and notations that aren't listed still open no dialog. No new test is needed. Existing tests, if there are any, should still pass, and a quick check that each notation still opens its dialog is enough.